Chat filtering is inconsistent across paths in the Teams chat migration. The HTML page path skips chats of unknown type, chats the user has left and chats with apps, and it records a skip or failure for each in the report. This processor has no matching check, so those chats can get through here. It should apply the same filters and write the same report entries, so that reports agree and unwanted chats are not migrated.

This processor already has a check that sets pluginContext.IsTerminate and returns early. There is no place here that parses the TCChat and applies the chat-level filters the HTML pages use. I'll add a private helper that parses context.OriginalDataObject as a TCChat and returns true when the chat should be skipped. The checks are: a null ChatType or ChatType.UnknownFutureValue, then IsLeaved, then IsChatWithApp. Each one records a skip report with the matching resource string (TC_UnknownFutureValueChatFilteredOut, TC_LeaveChatFilteredOut, TC_AppChatFilteredOut) and its name as the key. That means importing Data.Wrapper.Resource. IsChatWithApp returns a result together with a failure. If it says app chat and also carries a failure, the chat is still filtered out, but I record a failed report using the failure's comment, key and code instead of a skip. I'm copying the HTML-side rules rather than building a shared filter, because those rules live in a different processor and I don't want to change it here.

The order matters: the unknown-type check runs first, so a chat that is both unknown and left gets only the unknown-type report. The helper still has to be called where the plugin decides whether to terminate, and that call site probably needs a look. Tests should cover each filter giving true and exactly one report with the right key, the app-chat failure path giving a failed report, and an ordinary chat giving false with no report.